When I change a row's phrase in the creative grid's combo column under Mono, the edit fails. The cell tries to store the phrase text where the phrase id belongs, and I get a data error instead of the new phrase. The combo also doesn't always open on the cell's current phrase. Picking a phrase should simply work on Mono, as it already does on .NET Framework.

dgvCreative is bound to dtCreative, and its phrase column is a combo that shows phrase text but stores an id. On .NET Framework the commit stores the id. Mono's combo cell commits the displayed text instead, the conversion fails, and the grid raises DataError, which nothing handles. I plan to handle DataError only when the editing control is a ComboBox. The handler grabs the current cell and the combo's SelectedValue, cancels the edit, puts focus back on the grid, and writes the id afterwards. I also want the combo to open on the cell's own value, so EditingControlShowing sets SelectedValue from CurrentCell.Value.

I could assign cell.Value right away inside the handler, but in a sorted grid that can move the row while the grid is still handling the key or click, so I defer it with BeginInvoke. I hold on to the cell object, not the row index, so the id should land on the right row after a re-sort. Both handlers need wiring in the designer. A test should confirm that choosing a phrase ends with the id in the row's data, and that the row under the cursor stays put when the grid is sorted.